When a user deletes one of their uploads from "我的上传" and the video was already removed elsewhere, the server refuses the delete. The app then carries on as if it had succeeded, though it does set an error. The page should report the failure and its reason and stop there, and a UI test should cover this.

In the view models that handle the delete response, a failed state sets ErrorHandler.HasError, ErrorTitle to AppResources.TiShiYu28 and ErrorDetail to e.State.Description. It then falls out of that branch and keeps running whatever code follows the if/else. That code probably treats the delete as done, for example by refreshing or dropping the item, and may hide the error the branch just raised. The smallest fix is a return right after the error fields are set, in both view models that share this pattern. I prefer that to restructuring the trailing code, because it keeps the error path separate and leaves the success path as it is.

The UI test reproduces the race. It opens "我的上传" and removes the first listed video through server.RemoveVideo, under the server lock. It then taps the item's ButtonText7 action and confirms the message box. Finally it asserts that the screen shows TiShiYu28 in quotes, goes back, and logs out.